The voltage settings panel misbehaves once it has been bound to a view model more than once. Clicking a help or error icon opens the same popup several times, one extra per rebind. A view model that is no longer shown keeps refreshing this control's bindings and validation icons whenever it raises change events. The current view model may also trigger the same refresh more than once. After any number of rebinds, each click should show one popup. Only the view model currently shown should drive refreshes, once per event. Stale view models should no longer hold on to the control.

Today bindControl does two kinds of wiring with anonymous lambdas. It attaches Click handlers to the six info icons and the six status icons, and these handlers read _viewModel when the click happens. It also subscribes to the view model's InterfaceProtectionChanged, CandidateInterfaceProtectorChanged and PropertyChanged events. Those subscriptions call DataBinder.UpdateBindings(this) or updateValidationInfo(). Because every handler is a fresh lambda, nothing can ever be unsubscribed. Each extra call to bindControl adds another round of everything.

bindControl is probably called again whenever a new view model is assigned. Two faults follow from that. First, the icon Click handlers pile up, so one click runs showInfo or showError once for every past bind. Second, every view model that was ever bound keeps its subscriptions. A replaced view model still refreshes this control's bindings and error icons, and it also keeps the control alive through its event lists.

The icon clicks and the view model events need different treatment. The click handlers already look up _viewModel lazily, so they never need re-attaching. Attaching them once, behind a bool like _iconClicksBound, is enough and stays correct after the view model changes. The view model subscriptions have to follow the view model. I will remember which instance was last subscribed in _boundViewModel. At the start of bindControl I will remove the four handlers from that instance before subscribing to the new one. For removal to work, the handlers must be something that compares equal, so I am turning the lambdas into the instance methods refreshBindings and refreshValidation. I considered storing the lambdas in delegate fields, but named methods are simpler, since a method group on the same target compares equal for removal. I also considered guarding all of bindControl with a run-once flag. That would break switching to a new view model, because the events must move to the new instance.

Signatures need a check. refreshValidation takes (object, EventArgs), and it also has to attach to PropertyChanged, whose handler type uses PropertyChangedEventArgs. Delegate contravariance allows that method group conversion. I still need to confirm that the declared types of InterfaceProtectionChanged and CandidateInterfaceProtectorChanged accept an (object, EventArgs) method the same way. On the first call _boundViewModel is null, so nothing is removed. If the same instance is bound twice, the removal happens before the new subscription, so it ends up subscribed exactly once. Removing a handler that was never attached does nothing. The data binding and layout setup in the rest of bindControl is not part of this change. Whether those bindings also accumulate across rebinds still needs a look.

The immediate updateValidationInfo() call stays where it is, so the icons are still correct right after binding. The comments that explain each subscription stay with the subscriptions they describe.

A test should bind view model A and then view model B. Raising InterfaceProtectionChanged, CandidateInterfaceProtectorChanged or PropertyChanged on A should then cause no refresh of the control. Raising them on B should cause exactly one refresh per event. Binding B a second time should not double the refreshes. After several rebinds, one click on an info or status icon should produce a single popup showing B's data or B's PropertyError text.